Singleton access in the Joggernauts code is written two ways. Some places spell out the generic base, as in PersistentSingleton<MenuPostlevelSceneManager>.Instance or PersistentSingleton<LocalizationAndPlatform>.Instance. Nearby code already uses the short form, MenuPersistentData.Instance or CoachManager.Instance. The long form is noisy, especially in the post-level unlock handler, where nearly every line repeats it. It also makes usages of a manager harder to search for. All call sites should use the short ClassName.Instance form. Behaviour must not change: the post-level unlock animations, localized names and flag resets should work exactly as they do now.

The post-level handler resets the three unlock triggers and then checks a chain of flags on the post-level scene manager. When needsToShowCharacterUnlock is set, it sets the "Color" integer from unlockedCharacterColor. It then switches on unlockedCharacter to fire a per-character trigger and fill unlockedName.text with a localized name, and finally clears the flag. The other branches are ship part, switched on finishedWorld; glowtonium; and all bonus levels. Each fires its trigger and clears its own flag. Every access goes through PersistentSingleton<MenuPostlevelSceneManager>.Instance or PersistentSingleton<LocalizationAndPlatform>.Instance. The logic is fine, but the repeated generic prefix buries it.

The real problem is inconsistency across the codebase. Elsewhere, code already reads MenuPersistentData.Instance and CoachManager.Instance directly, sometimes right next to the long form. In C#, a static member declared on a generic base class can be reached through the derived type's name. So if these managers derive from PersistentSingleton<T> with T set to themselves, which the current usages strongly suggest, MenuPostlevelSceneManager.Instance binds to the same static property. It compiles to the same call. I'm choosing the short form over the long one because it is shorter, matches what much of the code already does, and reads the same whatever base the class has. The same applies to Singleton<JoggernautsTeamVsTeamManager>.Instance in other files.

The edge case to check is a class that declares its own static Instance, possibly with new, or an extra static with a similar job. In that case ClassName.Instance would bind to the derived member rather than the base one, and behaviour could quietly change. AttractModeManager needs a look, since it has HasInstance and IsAttracting statics next to Instance. JoggernautsGameManager exposes JogInstance, so I'll leave that one alone rather than fold it into this change. For each type I touch, I want to confirm there is no hiding member, so the rewrite is a pure respelling. A second edge case is lazy creation: if the base's Instance getter creates the object on first access, that still happens, because it is the same getter.

The scope is mechanical but broad. Every PersistentSingleton<X>.Instance and Singleton<X>.Instance becomes X.Instance. This includes the team-logic code that reads save index, modifiers, orb count and character unlock data. It also covers joystick failure-handler registration, the localization helpers, the speech bubble text and the level-select coach messages. Other files follow the same pattern. I'll keep the surrounding statements exactly as they are, including existing spacing quirks and the Debug.Log text. That keeps each change down to the access expression, and the history stays readable.

I should not reach for a bigger refactor here, such as injecting the managers or caching references in fields. Caching could change when the singleton is first created or looked up. That would alter timing in scene-load paths like the post-level screen, and it isn't what is being asked for. A straight spelling change carries no risk of that.

For verification, the project has to build cleanly after the sweep. Any type that doesn't actually expose an inherited Instance would fail to compile, which is a useful check in itself. Behaviourally, a test or manual pass through the post-level screen should confirm a few things. A character unlock still sets Color, fires the right trigger and shows the right localized name. The ship-part branch still picks the trigger by finishedWorld. Each needsToShow flag is still cleared after its branch runs, so a second visit shows nothing. Localized strings elsewhere, such as LocalizeText and the coach tips, should also resolve as before.